The group classes in the FenveLix namespace declare their HL7Field attributes in several different ways. Files use different argument names, some add stray null arguments, and some list the arguments in a different order. The OBX/PRT group here passes `version`, `order`, `repeats`, `required` and `segment` by name, which probably no longer matches the attribute's constructor. Every group should declare its fields the same way and compile against the one attribute signature. The field metadata itself (position, repeat, required, segment) must stay the same.

This group has an `OBX` property at position 8 and a `PRT[]` property at position 6. Each carries three HL7Field attributes, for v27, v28 and v281, and each passes arguments by name using `order:`, `repeats:` and `segment:`. Other groups use different names for the same arguments: `location:`/`repeat:`/`segmentName:` in one, `value:`/`number:` in another. One group also passes an extra null before or after the segment string. Named arguments only bind if the constructor's parameter names match, so these spellings can't all be valid. Probably the attribute now has one constructor taking version, position, repeat, required and segment name, in that order.

I'll switch every call to positional arguments in that order, rather than picking one set of names and renaming everywhere. Positional calls don't depend on parameter names, so a future rename of a parameter won't break dozens of generated files. The risk with positional calls is order. In this file the named arguments already appear in the right order, so no value moves. The group that listed `required` before `repeat` must be reordered carefully so that its True/False values don't get swapped. Its numbers (37, 38, 39) must be kept per version. The same sweep covers the other groups and drops the stray null arguments.

A test should read the attributes by reflection for each version. For this group, OBX should report position 8, non-repeating and required for v27, v28 and v281. PRT should report position 6, repeating and required. The segment names should be "OBX" and "PRT".